The device model tests still check the upload/download feature enumeration and the offline guidance menu list. Those parts of the device description are going away, so these checks no longer hold. The suite needs to drop them and keep testing the enumerations and menus that remain.

The theory ListGivesValuesWithLabels makes an instance of each provider type with Activator.CreateInstance. It then compares the value=label pairs it gets against an expected string. One of its cases is UDLFeature_BIT_ENUM16, expecting "1=Upload support;2=Download support;4=Multibuffer support". The related ListGivesItsItems theory also has a case for Offline_Guidance20_980245669_0_1_MenuItemsList, which expects three wizard start-page menus. The upload/download feature and the guidance menu are probably being removed from the generated device model elsewhere. If so, those cases would not compile or would fail, so the cases for them have to go.

I am deleting only those InlineData rows, not reworking the theories. The other enumerations, UserLevel_ENUM16 and LockingStates_BIT_ENUM16, still exercise the same code path. The compare wizard list case still covers menu items. I still need to check for any remaining references to UDLFeature_BIT_ENUM16 or the guidance menu in other tests or in code, so that nothing still points at the removed parts.